Several places each repeat the same math for pulling a point back inside the vortex ring: summon spots, keeping the boss inside the ring, leaper landing points, and spread placements. The copies have drifted, and one of them ignores the extra margin the others use. I want one shared way to keep a point a given margin inside the ring, so every caller behaves the same and future fixes land everywhere.

In this file the summon placement computes the offset from run.Vortex.C and a radius of Mathf.Max(0, Radius - cfg.radius - 0.3). If the spot lies beyond that radius, it is moved onto it along the same direction, then clamped into the arena. KeepInsideRing does the same with e.radius + margin and writes the result to e.pos. The leaper's LandingPoint copies this logic. The spread placement does a similar thing but tests with Inside and uses only the radius, with no extra margin. I'm adding one method on the vortex system that takes a point and a margin. It returns the point unchanged when it is already inside, or else pulls it toward the centre onto radius minus margin, clamped at zero. The callers then pass their combined margin: cfg.radius + 0.3 here, and e.radius + margin in KeepInsideRing.

Putting the method on the vortex keeps the ring's centre and radius in one place. I'm not writing another free helper for this. Order still matters: pull into the ring first, then ClampInside the arena, as before. The arena's ClampInside gets a static Rect overload, so the vortex can replace its private Fit with it.

Edge cases to test: a point exactly at the centre, where the direction is zero but the point is already inside; a margin larger than Radius, which sends the point to the centre; and points already inside, which must be returned unchanged.